The generated service decorators name their locals inconsistently. In this one, every catch block stores the fault handler's answer in `_serviceFaultHandlerResult`. Sibling decorators use `___result`, `__e`, `__action`, `_action` and `__decoratorFaultContinuationAction`. A leading underscore reads like a private field under the usual C# conventions, so these catch blocks are harder to scan and naming rules flag them. I want plain camelCase locals in every decorator. Retry, abort and rethrow behaviour, the member names and the abort message texts must stay exactly as they are.

In each member of this decorator, the catch block calls `InvokeServiceFault` with the `ILinkSuperannuationCategoriesContainerService` type, a site name and the caught `exception`. It stores the returned `DecoratorFaultContinuationAction` in a local named `_serviceFaultHandlerResult`. That value is then checked against `RetryCall`, which re-enters the member through the interface cast on `this`, and against `Abort`, which throws a `DecoratorAbortException` carrying a fixed site string and the original exception. The pattern repeats in every method. It also appears in the `CompanyFile` and `Application` property getters, where the try/catch sits one level deeper.

The problem is only the name. A leading underscore is how this codebase, and C# generally, marks private fields. Putting it on a method-local variable misleads readers and trips naming conventions. The sibling decorators have the same issue in several forms: triple and double underscores on `___result`, `__e` and `__action`, a single underscore on `_action`, and `__decoratorFaultContinuationAction`. I'm cleaning them all up together so the decorator family reads the same way.

I'm renaming to `serviceFaultHandlerResult` and keeping the rest of the identifier, not choosing a shorter name like `action`. This file already uses descriptive names: the catch variable is `exception`, and the comments talk about the "service fault handler". Keeping the stem makes the rename a pure prefix strip, which is easy to review across many near-identical blocks and keeps it a rename, not a rewrite. I'm also not extracting the repeated retry/abort logic into a shared helper. That would change call structure and stack shape in every decorator, and it is a much larger change than a naming fix calls for.

The edge cases are mostly about scope and strings. Each catch block declares its own local, so the new name can't collide between members. I still need to confirm that no parameter, field or enclosing local in this class is already called `serviceFaultHandlerResult`. The nested getters are worth that check because their try sits inside another block. The string literals passed to `InvokeServiceFault` and to `DecoratorAbortException`, such as `"GetCompositeObjectById"` and `"ApplicationServices.Container.API.ILinkSuperannuationCategoriesContainerService.GetNewContainer"`, must not change. The comments say the site name passed to `InvokeServiceFault` has to stay identical to the one given to `IncrementSiteDepth`, so a careless search-and-replace inside strings would break depth tracking. The odd spacing before the semicolons on the retry returns is harmless, and I'll leave it alone.

Beyond this file, the other decorators need the same treatment. In one of them a comment refers to `throw __e`, so the comment text has to follow the rename of the catch variable to `exception`, or it will point at a name that no longer exists. Whatever produces or templates these decorators probably needs a look as well. Otherwise newly generated members would bring the underscored names back.

A test should show that the rename changes nothing observable. With a wrapped service that throws and a fault handler that answers `RetryCall` once and then lets the call succeed, the decorator should return the second result. With `Abort`, it should throw a `DecoratorAbortException` whose inner exception is the original and whose site text matches the existing string exactly. With any other answer, it should rethrow the original exception with its stack trace preserved. If the solution runs a naming analyzer, the decorator folder should build with no warnings about underscore-prefixed locals.